When a document is saved with AES encryption, a stream whose data source returns fewer bytes per read than requested may not be encrypted whole. A decompressing stream can return short reads like this. If only part of the content gets encrypted, the saved file loses part of its content, such as a form XObject's drawing commands. Saving with an AES security handler should encrypt the entire stream however its source delivers the bytes. The document must then reopen with the user password and show all its text.

A stream's data can come through a stream object whose Read is free to return less than the count asked for. A block stream over a byte array probably fills each request. A decompressing or wrapping stream may hand back only a few bytes at a time. The AES encryption path probably reads the plain data assuming one Read (or a fixed-size read) returns everything up to the length. With a short-reading source it would then encrypt only a prefix, or pad garbage. That still needs a look in the security handler's stream encryption.

The fix I intend is to read in a loop until the source reports end of data, collecting every chunk before encrypting. I don't want to rely on a length property, because a decompressing source may not know its length ahead of time. Edge cases are an empty stream, where the loop must end at once and still produce a valid IV-prefixed output, and a final chunk shorter than the rest. Any other place that encrypts or copies stream bytes with a single Read should probably get the same treatment.

The test builds a form XObject with the secret string drawn in Helvetica. It casts its ContentStreamContainer to PdfCosStream and swaps InternalStream for a PdfBlockStream subclass whose Read caps each call at 10 bytes. It draws the form on a page, saves with a PdfAesSecurityHandler using user password "tech42", and reopens the file with that password. It then asserts the page text contains the secret. That pins down that the whole content survives encryption, not just the first short read.